The play-mode tests still hold modifier keys and mouse buttons and scroll the wheel through the static HostInput. Meanwhile game.Hold and game.Driver.Mouse go through the game's own driver. Every simulated input in a test should go through one per-game channel so held state and timing stay consistent.

Today the movement test holds LeftShift with HostInput.Hold(KeyCode.LeftShift, true/false) around a game.Hold(KeyCode.W, 1f) sprint, and zooms with HostInput.Scroll(2f). The W press and the waits, though, go through the Game instance. The same split shows up in the free-camera test (Shift and Mouse1 around game.Driver.Mouse), the bar-slot drag (Mouse0), and the HoldUntil helper. Two input paths are awkward, and probably risky: a key pressed through the static host may not line up with what the driver feeds the game that frame. It also ties tests to global state instead of the game they drive.

I'm routing these calls through game.Driver. Press and release become Down(key, true/false), and the wheel becomes Scroll. That puts them beside the existing Mouse call rather than keeping a second static surface. Down's signature matches Hold's, so each call site swaps one for one. The asserted ranges stay the same: 11–13.5 for the sprint, and the zoom check that distance shrinks. They should still hold, which checks that Shift and the wheel reach the game through the driver. Every test file using HostInput needs the same swap, and afterward I should search for leftover uses.